Two spots in the network connection class are confusing to read. writeData keeps its result in a variable named as if it flags an error, yet true means the write worked. The ping check compares the reply status by its string text. Make both say what they mean, with no change in behaviour.

In writeData the local is called error and starts as true. It is set to false when tcpAsyCl is null or when the write throws, and then it is returned. So true means success, and a comment is needed just to say "despite the name". I'll rename it to written and drop the comment. The assignments and the return value stay exactly as they are, so callers see no difference. I won't invert the meaning to fit the old name, because that would silently flip the result for every caller.

The ping check turns reply.Status into a string and compares it with "Success". Comparing directly against IPStatus.Success expresses the same test without depending on the enum's text. It is cheaper, and the compiler checks it. The success and failure paths are otherwise unchanged. A test should confirm that writeData still returns false with no client and true on a normal write, and that a successful ping still sets gotConnection.